Two things go wrong after an online duel. First, if my opponent reaches their result screen quickly and backs out while my copy is still playing the end of the duel, the leave is lost. My result screen never says "Your opponent has left.", and an exception appears in the error output. Second, the rank place on both players' portraits always stays empty, even when Steam is running. After an online duel, each portrait should show that player's place on the Steam global ranking board, and both copies should agree on the places.

The online tests start two copies of the game. The constructor points both at a local Photon server through GAME_PHOTON_PORT. It launches the other copy as a separate dotnet process with its own GAME_DATA_DIR, and starts this one through MenuTests.StartGame. The me and other fields are readonly and set only there. Dispose kills the other process and stops the server. Nothing in the setup gives either copy a Steam identity, so whatever the game does with Steam is never exercised here.

The first bug is in the RPC that reports a leave. OnPlayerLeft calls WinLoseController.Instance directly. If the remote player leaves while this side is still in the stage scene, there is no result controller yet, so the call throws and the leave is dropped. OnSetRandomScene has the same exposure. The fix I want matches what GameController.OnOpponentAbandoned already keeps: store the leave in GameSettings (WinLosePlayerLeft and WinLosePlayerLeftInGame) and let the result screen pick it up when it opens. The test reproduces the timing with 5 HP each, a quick match and an attack. It steps both copies until IsGameFinished. Then it waits on the other copy until its Back button is on screen and clicks it. At that point this copy must still be in "library". Standard error is redirected into a writer while it waits for "\"Your opponent has left.\"". The test then asserts that the scene is "winlose" and that no "Exception" was logged.

The second gap is that UpdateGlobalRankingPlace does nothing and GetNewTextForRankPlce always returns an empty string. The flow I plan:
- Find or create the GLOBAL_RANKING board.
- Upload Data.MultiWinsCount with force-update.
- Take m_nGlobalRankNew as my place and refresh my portrait.
- Send the place to the opponent.

Sending it means adding a rank argument to OnRemoteOpponentState, so the opponent's place arrives with the rest of their state. Every caller of that RPC and of NetSentMyState still needs a look, because the argument count changes.

Testing this needs Steam switched on in both copies before they start. The Steam settings (GAME_STEAM_RUNNING, GAME_STEAM_LOGGED_ON, GAME_STEAM_WORKSHOP_DIR, GAME_STEAM_USER) are probably read at startup. The constructor has already launched both copies by the time a test body runs. So I move the launch into a Start method that the constructor calls. The ranking test sets the variables, kills the other copy and calls Start again. That reassigns the fields, so they can no longer be readonly. The child process inherits this process's environment, and I override GAME_STEAM_USER to "Other" so the two copies are different board entries. Dispose must clear all four variables, because the environment belongs to the whole process and would otherwise leak Steam into later tests.

The board is seeded through a file named "leaderboard GLOBAL_RANKING.json" in a fresh workshop folder, with Rival at 2 and Me and Other at 1. After one duel, both copies have fresh save folders, so the winner uploads 1 and the loser uploads 0. The winner should end up second behind Rival and the loser third. Since both start at 1 on the board, I expect the order of the two uploads not to change the result.

The test should check the "screen" output of both copies, not just this one. It asserts the LeftPortrait and RightPortrait Place texts, choosing 2 or 3 by whether the first current player was 0. That pins down both my own place and the place received from the opponent, and it shows both sides agree.